DeployField's parsing code fails to compile. The property-index range checks compare an int against the BasePropertyType enum, and C# does not convert between the two implicitly. The checks should compile and keep rejecting out-of-range property indices exactly as they do now.

In DeployField.Parse, each property index iProp is range-checked. When it is below PROPERTY_TYPE_SPLIT_LINE, it must be non-negative and less than BasePropertyType.ePROYERTY_NUMBER. Otherwise it must be less than PROPERTY_TYPE_SPLIT_LINE plus ePROYERTY_NUMBER. Any failure logs an error, rejects the row and returns false. BasePropertyType is probably a C# enum and iProp an int. C# allows neither a relational comparison between the two without a cast, nor an int added to an enum to produce an int, so these lines do not compile.

The smallest fix is an explicit (int) cast of ePROYERTY_NUMBER in both comparisons. That keeps the bounds and the error paths exactly as they are. I considered changing the enum to int constants, but that would ripple into other code. Casting iProp to the enum instead would make the arithmetic in the second check awkward.

Other files probably have the same enum-vs-int pattern and still need a look. A test should pin down both edges: the first negative index, ePROYERTY_NUMBER itself, and PROPERTY_TYPE_SPLIT_LINE + ePROYERTY_NUMBER are rejected, and indices just inside those bounds are accepted.